The F88 lobby code uses vague names such as `obj` for the loop over changeable elements in `SetLobbyChangeableObjects`, and `num` for the content-switch test parameter. Rename them so readers can see what each value is. Behaviour must not change.

`SetLobbyChangeableObjects` gathers every `F88ChangeableElementViewController` under the game object. For each one it reads `SlotID`, looks up a colour in `_slotColors` by that ID, and calls `Initialize` with that colour. It then adds the element to `_slotObjects`, creating the list for the slot first if it doesn't exist yet. The loop variable is named `obj`, which says nothing about what is being iterated. I'm renaming it to `changeableObject` to match `_changeableObjects`. That's clearer than a shorter form like `element`. The comment about slot IDs having to be below the colour count still holds. I'm not adding a bounds check, because that would be a behaviour change and doesn't belong in a naming pass.

In the same area, the `Test(int num)` method casts its argument to `ContentType`. I'm renaming that parameter to `contentIndex`. If `Test` is wired up through a serialized Unity event, the parameter name probably doesn't matter, but it's worth a quick look. No new tests are needed. Existing behaviour, meaning the colour assignment and slot grouping, should stay exactly as it is.